When the display mode change keeps failing, the app hangs forever. There are two places that set up a DEVMODE and retry until the result is 0. If the driver never accepts the mode, the app freezes instead of carrying on. The retries should give up after a bounded number of attempts.

Both places use the same pattern. They hide the transparent pan with `SetTransPanVisible(false)`, set `a` to -1, then loop `while(a != 0)`. Each pass builds a fresh `DisplayProperty.DEVMODE` and presumably stores the result of a display-settings call in `a`. The comment says the two tools' async work is assumed finished before this runs. If that assumption fails, or the requested mode is simply unsupported, `a` never becomes 0 and the thread spins forever. Nothing else ends the loop.

I keep the retry, since a transient failure may clear on a later attempt. I add a local `tries` counter to each loop and stop after 50 attempts. Changing the loop shape would be more intrusive than that. I apply the same limit to both copies so they stay consistent. After the loop, `a` may still be nonzero. The code after the loop probably needs a look to make sure it copes when the mode change never succeeded.

A test should force the settings call to keep failing and check that the loop exits after at most 50 attempts. It should also check that a call succeeding on the first try still exits right away.